The washing-label tests cover the label editor's own save path, but nothing checks the goods editor flow. That flow opens the picker, takes a group's symbols, adds one more symbol and saves the goods. The saved record should carry the combined label with no group link, because the symbols no longer match the group. A regression test is needed to guard this.

The existing tests in SettingWashingLabelTests drive the host through HostRunner and check the emitted output, such as the absence of "CONFIRM" and a single "CALL setting.WashingLabel.edit". None of them starts from GoodsEditWindow. The open risk is in how the modal passes its result back: whether it keeps the group id after the user edits the symbols, and whether the readonly washing_label field shows the result. I am adding a test only, with no production change, so it describes behaviour the code should already have.

The test reuses the Groups fixture. It stubs goods.Category.getGoodsAttr by putting that call in front of the fixture's remaining calls, via Groups.Substring(11). It opens a new goods record, fills goods_no and goods_name, then clicks #btn_washing_label. It selects group 3, clicks the third symbol in #washing_panel, confirms and saves. The first three assertions check three things: no ERROR appears, the window opens as a modal, and the readonly field shows "AB#". The saved payload must hold washing_label "AB#", an empty remark and washing_label_group_id 0. That last value is the key edge case: adding a symbol must clear the group link.